In the hierarchical grid, sorting by a column orders nested child rows in the previous direction rather than the one just chosen, so parents and children disagree. Also, the move-up and move-down availability checks can crash when a selected or neighbouring row is not a hierarchical row. Both need fixing so sorting and moving behave predictably.

The Sort override in this view model first walks the HierarchicalRowViewModel items in Items and sorts each subtree with the current _order, and only then calls base.Sort(columnName). The base call is probably what updates _order for the clicked column, for example by flipping direction or switching to a new column. If so, the children always use the previous order. Rather than duplicating that order logic here, I call base.Sort first, so _order is settled, and then pass it down to the subtrees. I still need to check that base.Sort does not replace the items in a way that drops rows before the loop runs over Items.

CanMoveDownRecord and CanMoveUpRecord cast the neighbour and SelectedRecord with "as" and then read Level directly, which throws a NullReferenceException for rows that are not hierarchical rows. Null-conditional access turns the check into a comparison of nullable levels. Two hierarchical rows compare as before, a mixed pair gives false, and two non-hierarchical rows compare equal. A test should check that child order follows the new sort direction, and that the move checks return a value instead of throwing when rows are mixed.